Button handlers and other scripts are full of redundant Unity calls. They call `.gameObject` on a GameObject, or re-fetch a component on a singleton that is already that component. This adds noise and needless lookups. Clean these up project-wide without changing behaviour.

In the game button handler, `ClickNewGameFromGameOver` calls `GameObject.Find("GameController").gameObject.SendMessage("NewGame")`. `Find` already returns a GameObject, so `.gameObject` is a no-op. `ClickGC` and `ClickLB` do `SocialManager.Instance.GetComponent<SocialManager>()` before calling `ShowAchievement` and `ShowLeaderBoard`. The rest of the project now calls those methods directly on `Instance`, so it is probably typed as `SocialManager`. If so, the `GetComponent` lookup just returns the same component again. I'll drop both redundancies and keep the calls and their targets identical.

I'm not introducing a new helper or caching layer, because the goal is only to remove dead indirection. The same pattern gets fixed in the main-menu handler, `GameController`, the dialogs, ads, tutorial, aspect-ratio users and slice code, so the codebase stays consistent. There is one edge case to check. `Instance` must really be declared as `SocialManager` rather than a base type, or the direct call won't compile. A compile check plus a quick press of each button should show unchanged behaviour.